Two problems in the cooking flow. Taking a photo of a fresh cake before selling it hides the sell button, the coins and the cake texts for good, so the player cannot make the sale and the photo button does not come back. In the cook book, the current recipe changes while a finger is still dragging the pages. The sale must stay possible after a photo, and the current recipe should change only once the finger lifts and the book settles.

In UICookLabPage, after the photo capture the coroutine always hides coinsGained, btSell, tfCakeText1 and tfCakeText2, whether or not the sale has happened. It also puts animatedAnchor back at startAnchorPos rather than where it was before the shot. Photos can be taken mid-animation, so I will record the anchor's localPosition just before moving it and restore that value. The reward elements should reappear only while sellCompleted is false. I also need to re-enable photoButton, which is probably hidden during the capture and left that way. Then a test can tap PhotoButton, then SellButton, then HomeButton, and expect StartPage to be the active page.

In UICookBook, part of the condition that calls UpdateRecipes is `!wasActive || recipeScroller.gameObject.activeInHierarchy`. While the book is open that is true every frame, so the snap logic beside it never matters and the current recipe follows the scroller during a drag. What is meant is "the scroller has just become active", which is `&&`. Then the drag/velocity branch decides again. The test drags the scroller by one snapSpace with several Moved touches, the last five of them at the target, and checks the current recipe is unchanged. After Ended and a second of engine time, it checks that the current recipe equals GetRecipesList()[scroller.snapX] and differs from the first one.